The test helpers are duplicated and repeated across the test files. Free-port discovery, pressing back on the device, finding page descendants, and unmapping the Zebra EMDK jar after a test are written out again in several places. Some tests wrap their bodies in try/finally only to unmap the jar. The tester-facing device helper should own these chores so tests read as plain steps and clean up on their own.

This test class has its own private FreePort, which opens a TcpListener on loopback port 0, reads the bound port and stops it. HandHeld.StartAsync repeats the same listener dance inline to choose its Port. I am making FreePort a public static on HandHeld so StartAsync and the TcpServer and CommHub tests here all share one copy. These tests need a port without starting a device, so it has to stay static rather than an instance member. The tests keep their behaviour. The port is free only when it is probed, which is the same race as before.

Alongside this, HandHeld remembers whether it was started with zebra and unmaps the EMDK jar in DisposeAsync. That lets the Zebra and BinAndShipping tests drop their try/finally blocks and IDisposable. It also gains Back and Complete. The test that used Descendants switches to Launcher.Descendants, which probably still needs adding to Launcher. The scanner tests should still show the plain device getting NoZebraHardwareService once the zebra device has been disposed.